The alarm kinds in the tag editor go by several names for the same thing. The limit property object uses LimitLoLo, LimitLo, LimitHi and LimitHiHi. The boolean alarm objects use AlarmTrue/AlarmFalse in one place and BoolAlarmTrue/BoolAlarmFalse in another. The header-to-fields mapping uses ON, OFF, State and Watchdog. That makes the code hard to read and search, and easy to get wrong. Each alarm kind should have one short name that matches how the rest of the editor talks about it (LoLo, Lo, Hi, HiHi, True, False, Enumeration, WatchDog). Editor behaviour must not change.

The limit-alarm property object gets one AlarmFields value in its constructor and accepts only the four limit levels; anything else throws ArgumentException("eAlarm"). After that, every switch on m_eAlarmField picks the matching tag members and UI property names. These switches cover refreshing the limit, message and priority properties, toggling enabled state, unregistering a disabled level, and choosing which LimitAlarm object the Alarm getter returns. Each switch spells out the levels as AlarmFields.LimitLoLo, LimitLo, LimitHi and LimitHiHi. Across the editor the same enum is reached through a mix of other spellings as well: AlarmTrue, BoolAlarmTrue, ON, OFF, State, Watchdog.

The problem is naming, not logic. Because of the many spellings, a reader cannot be sure two names mean the same alarm, and a search for one misses the others. The header flags the editor reads are already called FalseIsEnabled, TrueIsEnabled, EnumerationIsEnabled and WatchDogIsEnabled. I want the enum references to line up with those and with the short level names: LoLo, Lo, Hi, HiHi, True, False, Enumeration, WatchDog. In this file that means renaming each case label and the constructor check. Every branch body stays exactly as it is.

One could keep the old names as aliases next to the new ones, or add a mapping helper. I don't want that. Aliases are what let the spellings drift apart in the first place, and a helper would add another layer over the same enum. A plain rename of every reference, so that each kind is used under one name, gives one identifier to grep for. It also lets the compiler flag any reference I miss. I will still check the enum declaration in Kernel.Alarm. If values are removed or renamed there, their numeric values have to stay as they are. The header mapping ORs them into c.Fields as flags, and anything persisted or compared by number must not shift.

The string literals passed to SetChanged must not follow the rename. "LimitLoLo", "LimitLoLoMessage", "IsLimitLoLoEnabled" and the like are names of bindable properties, and the views probably bind to them. The same goes for the tag members such as IsLimitAlarmLoLoEnabled and LimitAlarmLoLo. Only the enum references change. The Alarm getter's switch lists the levels in a different order (LoLo, HiHi, Lo, Hi). That is harmless, and I'll keep the order so the change stays a rename.

The other users of the enum need the same treatment. The boolean alarm property objects switch to True/False. The boolean container constructs its False/True objects with the new values. The header mapping uses Enumeration, False, True and WatchDog. There are probably more references in other files, in the kernel and in serialisation code. A full build will find the ones that no longer compile. Any code that turns enum names into strings through reflection or ToString deserves a separate look, because the compiler can't catch it.

For tests, I'd like each limit level to be accepted by the constructor and an unrelated value rejected with ArgumentException. Toggling IsEnabled for a given level should raise the matching "IsLimit…Enabled" notification and flip the right tag flag. The Alarm getter should return null for a disabled level and the right LimitAlarm object for an enabled one. For the boolean objects, True and False should map to the matching tag flags. A round trip of the header flags into c.Fields should produce the same bit pattern as before.